On devices whose region uses a comma as the decimal separator, such as German, wallet balances and tournament fees are read and written using the device culture. A balance like 39.5 comes out wrong, or parsing fails, so the home screen and the register/unregister balance checks misbehave. Balances and fees should read the same, as "39.5", in any locale.

The client takes numeric strings from the server (mainWallet, winWallet, referredAmt, entryFee, winningPrice, commision) and parses them with bare float.Parse, which uses the current culture. It then builds the coins string by concatenating a float with "", which formats with the current culture too. Under de-DE, "39.5" does not parse as 39.5. Any coins string we do produce comes out with a comma, which later float.Parse calls and the UI then treat inconsistently. The fix is to pass CultureInfo.InvariantCulture to every float.Parse of server or stored values and to format the sums with ToString(CultureInfo.InvariantCulture). Changing the thread culture globally would be the other option, but it would also change how other text is displayed. The int.Parse calls can stay as they are, since there is no decimal separator involved.

The same pattern shows up in the sign-in, profile-refresh, referral and tournament code, so all of those places need it. Other float.Parse sites in the project probably deserve a look as well. The test should give a player a fractional balance by applying a coupon and registering for a tournament with a 10.5 fee. It should then switch CurrentCulture to de-DE, sign in, and assert that both Details().coins and the home balance text equal "39.5". It must restore the original culture in a finally block.